At the service station's repair screen, the total label lags by one repair. Pay for the body, steering, lights, brakes, gearbox, wipers or handbrake, and the remaining total still shows the amount from before that part was fixed. Only an engine repair updates the total correctly. Players read this as being charged for work already done, or as a total that won't reach zero. The total shown after any single part repair should match the sum of the costs still outstanding, in both the Russian and English labels, just as it already does for the engine.

Each part in REPAIR_CTO has its own repair block. The block takes the part's cost from GAME.PLAYER_MONEY, sets that cost field to zero, writes ITOG into ITOG_ with a " Руб" or " Rub" suffix depending on GAME.LANGUAGE, and then sets flags such as DAMAGE_SYSTEM.SHOW_ALERT_ and the PlayerPrefs level keys. ITOG is the sum of ENGINE_COST, KUZOV_COST, RUL_COST, LIGHT_COST, BRAKE_COST, KPP_COST, DVORN_COST and HANDBRAKE_COST, each cast to int. The engine block recomputes that sum right after zeroing ENGINE_COST and before writing the label. The other seven blocks write the label first and recompute ITOG afterwards. A comment in the engine block says this outright: the other blocks show the previous total.

That ordering is the whole bug. In the body block, the label is written while ITOG still holds whatever it held before KUZOV_COST went to zero, so the displayed total still includes the body cost. The fresh sum is computed a few lines later and only shows up on the next repair, which is then also stale. The underlying numbers are correct. Only the label lags.

The fix follows what the engine block already does. In each of the seven blocks I move the ITOG recomputation so it runs right after that part's cost is zeroed and before the language branch writes ITOG_. I keep the existing sum expression unchanged rather than adding a helper. It is small, it matches the surrounding style, and it stays the same expression that sets ITOG everywhere else. A shared "recompute and refresh label" method would be neater, but it is a larger change to a file where every block is hand-written, and the bug is just the order of statements. After the move, all eight blocks behave the same, so the comment calling the engine block the odd one out becomes wrong and comes out.

The brake block needs a little care. It updates BRAKE_PERCENT from DAMAGE_SYSTEM.BRAKE_LEVEL before the label and sets BRAKE_LINE.fillAmount after it. The recomputation goes between the percent text and the language branch, and the fill line stays where it is. The lights block has extra side effects on RCC_CarControllerV3.DESTROY_FARA and RCC_Lights.play_destr after the label. Those don't depend on ITOG, so moving the sum earlier doesn't touch them. Whatever reads ITOG after these blocks gets the same value as before, because the recomputation still runs within the same block. Only the point at which the label sees it moves.

I'm not changing anything about how much money is deducted or when repairs are allowed. The affordability checks and the PlayerPrefs writes stay as they are. The Russian and English branches both read the same ITOG, so both get the fix together.

A test should set several nonzero part costs and enough money, then repair a non-engine part such as the body, and check that ITOG_ parses to the sum of the remaining costs, not the previous total. Repairing parts one after another should bring the label down step by step and reach 0 after the last one. It is worth covering each of the seven parts, since the bug was copied into every one, plus one run with GAME.LANGUAGE set to "RUSSIAN" to check the " Руб" label.